Callers of the live DTM builder point queue each pick a different edit method: SOUNDING in one place, Add in another, upsert as the default. Point-enqueue calls should share one consistent default method. The test code should also build against the current named parameter of the file-ID lookup.

Right now EnqueueNewPoints on LiveDTMBuilder defaults editMethod to EditPointMethod.upsert. The instrument code passes EditPointMethod.Add explicitly, and this test passes EditPointMethod.SOUNDING. Three callers means three conventions for what is probably meant to be the same behaviour, so I'm settling on a single Default member and using it everywhere. I'm spelling it out explicitly at the call sites rather than dropping the argument, so the intent stays visible. I still need to check what the Default member actually resolves to in DatabaseRecordUtilities. The other enum names may still be in use elsewhere, so I'll search for them before assuming anything about them.

In this test, the db.getFileID calls use a named argument createIfNotExist. That has to become create to match the parameter name the lookup now uses, otherwise the test won't compile. The test should still show that after begin() and step(), the single point at (0, 0, 17) lands in the tile data read back through the file IDs for "depth.map" and "GG". That would confirm the enqueue-with-Default path produces the same result.